Nothing checks how the game starts cold or how it comes back from a level. A fresh launch should play the logo intro and then show the main menu with the star balance. Quitting a level picked from a difficulty list should return straight to that list with the logo off, not to the intro or the home screen. Both paths need a test so regressions show up.

My boot test only checks that level data loads. I want a second test that follows a whole session. SceneToScene.lastMenuAnimationName is static, so it can carry over from earlier tests in the same process. Setting it to null first makes the boot behave like a fresh program. Right after World.Boot the logo animator should be in "Logo Intro" and Menu.Instance.camAnimator should be disabled. After five seconds of running, which is longer than the intro, MainCanvas should be in "MainMenu ShowIn" and StarsScore in "StarsScore ShowUp". How the intro's end reaches Menu.ShowMenu still needs a look in the scene builder, because that event wiring is unclear.

For the return trip I reuse the MenuTests helpers (Tap, Play, State) rather than copying their logic. The test goes Play, Levels, Medium, then plays level 1 from MediumPanel and taps Quit on InGameController. It runs until the MainMenu scene is active, then settles for one second. It should find the logo in "LogoOff", the canvas in "MainMenu Medium F" and menuState at Medium. Medium is a good choice because it is neither the first nor the last list. Host.Errors must stay empty throughout.